The assistant tests are exploratory scratch runs. They print the assistant window's state, the game state and the log to the test output, and they assert nothing. A regression in the level1 game assistant would therefore still pass. I want them turned into real tests. They should check that the guide prompt works at the title, that a walkthrough step waits for its own tap or swipe and then closes, that the revive offer at game over adds a gem and the run continues, and that a run with enough experience ends through the escape and counts the new level.

Today the file has three scratch facts: ScratchSwipe, ScratchRevive and ScratchExp. Each one loads level1, taps (and ScratchSwipe swipes) in loops of frames, and writes lines through an ITestOutputHelper. A Dump helper prints Host.Status, the GameManager state, trees passed, the assistant state, timeScale, Paused, the player's state and height, and the assistant text. Nothing is asserted, so the tests only say something when a person reads the output. They were ways of finding out how the assistant behaves. Now that the behaviour is known, I want it pinned down.

Another part is hidden state. ScratchSwipe sets GameAssistant.AssistantWanted = true before it builds the host, and the other tests do not touch it. Because it is static, the value depends on which tests ran before. I'll make Level1 take a guideWanted parameter that defaults to false and assign AssistantWanted inside it. Each test then starts from a known state, the way a level-up would set it.

To replace the polling loops I want one helper that waits until the assistant window shows a given line and is in WAIT_FOR_INPUT. Comparing the visible text is better than comparing state strings, because it checks which step is on screen and not just that some step is waiting. The text can wrap, so I'll collapse whitespace with a Regex before comparing. A second helper will decline the guide with button_no, assert the window is gone, tap, and expect GameManager.State.NORMAL. That lets the revive and experience tests reach the run without going through the walkthrough.

The edge cases I want covered are these. A tap step must not close on its own: it should still show the same line after a two-second wait, and it should close on one tap, with the next step then showing. A swipe step must ignore swipes in other directions and ignore taps, staying in WAIT_FOR_INPUT. Only a right swipe should close it, and after that the game must not be left paused. I'll hold a reference to the window and check it for null, because a destroyed Unity object compares equal to null. Saying yes at the prompt must close the window, set AssistantWanted, and start the walkthrough on the next tap.

The revive test needs care with the gem count. I expect the tap on the revive offer to raise GemPurse from 0 to 1. Once the game is back in NORMAL and the player is not in GAMEOVER, the purse should be 0 again, because the revive spends the gem. The experience test starts at level 2 with 149 experience, which should be one tree short of level 3. It should show the two lines about leveling up and escaping. The second tap also moves the monkey on. After that the game should reach GAME_OVER and GameManager.Level should become 3. The exact lines I compare against come from StringTable, so I still need to check them against the English table.

The other test files (power, enemy and menu) are being rewritten from scratch runs into asserted tests in the same way, and they drop Xunit.Abstractions too. So this file should follow the same style: a short header comment describing what it covers, small static helpers, and no output helper.